The drawer method that paints the frame and background of table cells, headers and row-number cells is called `amx`. The name says nothing about what it does, so readers of the many table-drawing routines cannot tell what the call does. Give it a name that states its purpose.

Every alarm-table and row-header painter calls `Visuelembase.Commands.Drawer.amx` with the same shape of arguments. The pattern is a rectangle of corner slots, then the flags false, true, false, true, then `Data`, a style or time-values object, false, and `GlobalContext`. It is the plain path, used when the `ChartMath` route (`qj` or `rv`) is not taken. From those call sites it probably draws a simple rectangle with the default colors. I am renaming it to `DrawWithDefaultColorsSimple` so the name states that.

This is a pure rename. Argument lists and order stay the same, and behavior must not change. The declaration in the drawer class needs the same rename. Every caller needs it too: this row loop, the header loop, the row-number painters, and further files. Anything that calls it through reflection or by name still needs a look. A compile of the whole solution is the real check. Beyond that, an existing rendering test of table cells should still pass unchanged.